When this object resets at the end of its cycle, or is restored to a solid state while rewinding, its collision handler is subscribed to the body again on top of the existing one. Repeated cycles or rewinds then make each contact run the handler several times. Each contact should run it once.

There are two places that resubscribe CollisionBody_Collision to base_.CollisionBody.Collision. One is the end-of-cycle reset, which sets Ticker to -1 and clears Used and Do. The other is the rewind restore when base_.Collision is true. Neither checks whether the handler is already on the body, so the invocation list grows with every pass. The comment even says each one adds a further subscription. I want these to replace the handler rather than stack another copy. Unsubscribing right before subscribing does that. Removing a handler that isn't there does nothing in .NET, so the path where the handler was never attached stays safe. A guard flag is the other option, but it would be one more piece of state to keep in sync with the rewind buffers. Unsubscribe-then-subscribe is also the fix being applied to several of the other objects.

I'll update the comment to match. A test should run several cycles and rewinds and then check that the body carries exactly one CollisionBody_Collision. The TestLevel.Handlers helper can count that.